In the instantaneous-center bolt group code, the bolt load-deformation scale factor is held in a local variable called `theta` in both the ultimate (instantaneous center) routine and `Elastic_Bolts`. The name wrongly suggests an angle, especially in code that already works with angles such as `alpha` and `delta`. The factor is really the ultimate strength of a single bolt, fixed at 1 so that results are relative. The variable should be named to match what it means, with no change in behavior.

Both routines set a local `double theta = 1`. They then compute each bolt force as `theta * Math.Pow(1 - Math.Exp(-10 * deformation[i]), 0.55)`, which is the curve written in the nearby comment as R/Rult = (1 - e^(-10Δ))^0.55. The comment just above the assignment already says the bolt force scale is 1, so R and C are relative to one bolt's ultimate strength. The variable therefore is Rult. Calling it `theta` is misleading because the same methods use `alpha` from `Math.Atan2(Px, Py)` and `delta[i]` as real angles inside `Math.Sin` and `Math.Cos`. A reader could easily take `theta` for another rotation.

The fix is a pure rename to `Rult` at the declaration and at its single use in each method, which makes the code match the comment's formula. I could instead inline the 1 or fold it into the expression, but that would hide the point where real bolt strength would come in if `boltArea` and `boltFu` were ever used. Keeping it as a named local keeps that intent visible. I will not change its value or start using `boltArea`/`boltFu` here, since that would change the results, and the comment says they are intentionally unused.

The variable is local to each method, so nothing outside these two methods should depend on it. It is still worth a quick search for any other `theta` in the file to make sure none refers to this factor. Behavior should be identical, so existing results for R, Rx, Ry and the net sums should not change. A regression test comparing computed coefficients before and after the rename for a sample bolt pattern would pin that down.